The room-detail dialog opened by the room-drawing tools, after the user finishes a new room, should be told that it is being shown for a room that is still being created. That way it can behave as a creation step rather than as an edit of an existing room. The tools must keep compiling against the dialog's updated constructor.

Today this tool builds the detail dialog with a callback, ModelContext and NewRoom, shows it through activity.SupportFragmentManager, and only calls AddRoom(NewRoom) inside the callback before dismissing. The dialog has no way to know that the room is new and not yet in the model. I am giving the constructor an extra boolean, set to true here, which probably selects a "new room" mode. The rectangle-room tool, which calls AddRoomForLayer(room), gets the same true, so both entry points behave alike. Any other caller of this dialog, such as editing an existing room, still needs checking to confirm it passes false or relies on a default.

While I am in the file, I am dropping the using for Gartatec.ValvoLio.Resource. It looks unused here, and the neighbouring tools are having ambiguous imports tidied as well. A test should confirm that the dialog opened from this tool receives true. It should also confirm that confirming the dialog still adds the room exactly once before it is dismissed.